The COM interop interface declarations for the Windows Media Encoder type libraries mark their type-library attributes with raw integers, such as 4160 on TypeLibType and 1 on TypeLibFunc. One of them, on IWMDRMAttributes, even carries a cast to short and a doc comment that exists only to explain what 4160 means. Readers should not have to decode bit values to see that an interface is dual and dispatchable, or that the new-enum member is restricted. The declarations should state these flags by name, with the same meaning as today.

At present, IWMDRMAttributes, IWMEncAudienceCollection, IWMEncAudience and IWMEncPrivateProfile are each marked with TypeLibType(4160). On IWMDRMAttributes it is written as ((short)(4160)), with a summary comment explaining that 4160 is 64 plus 4096, the FDual and FDispatchable flags. The GetEnumerator member of IWMEncAudienceCollection has TypeLibFunc(1), and its comment says "TypeLibFunc(1) marks it restricted". The values are correct, but each reader has to decode them, and the comments are there only to make up for the numbers.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enums TypeLibTypeFlags and TypeLibFuncFlags. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is 64 | 4096 = 4160, and TypeLibFuncFlags.FRestricted, which is 1. The stored attribute values do not change, and neither do COM behaviour or marshalling. Using the enums is better than keeping the numbers and adding more comments, because the compiler checks the names, and the explanatory comment on IWMDRMAttributes becomes redundant and can go. The comment on the new-enum member should keep what still helps: DispId -4 is the standard new-enum id, and the custom marshaler makes foreach work. It should just say "here marked restricted" rather than refer to the number 1.

One detail to watch is the short cast. The short overload and the flags overload both end up as the same TypeLibTypeFlags value on the attribute, so removing the cast changes nothing. The other attributes stay exactly as they are: ComImport, Guid, DefaultMember("Item"), the DispIds, and the CustomMarshaler string. The enums live in System.Runtime.InteropServices, which the file already imports at least inside the WMEncoderLib namespace block. I should still check that each namespace block, WMEncoderLib and WMEncPrivateTlb, can resolve them. I should also probably check the rest of the file for other numeric TypeLibType or TypeLibFunc uses, because IWMEncTC is mentioned as already spelling out the flags by name.

A useful test is a reflection check. It would read TypeLibTypeAttribute.Value on these four interfaces and assert that it equals FDual | FDispatchable. It would also read TypeLibFuncAttribute.Value on the GetEnumerator member and assert that it equals FRestricted. That confirms the change keeps the same metadata.